Video commands sent to VX can break when calls overlap or come quickly one after another. A second request can silently replace the first one's pending slot. An older request's cleanup can then wipe out a newer request's slot. A caller that sends its next command right after awaiting the previous one can be rejected or lose its reply. Overlapping requests should fail clearly, and back-to-back requests should just work. The poller thread should also survive a malformed section-changed or project-opened payload, and heartbeats should not block it when VX is unreachable.

Right now the request method creates a TaskCompletionSource and registers cancellation. It wires a ContinueWith that sets _pendingRequestTCS to null unconditionally, and only then stores the new source in _pendingRequestTCS. After invoking the video action, it returns _pendingRequestTCS.Task, reading the field again. Nothing checks whether a request is already pending, so a second caller overwrites the first. When the first task later completes, its continuation nulls the field and throws away the second request's slot. The reply for the second request is then ignored as "no request is awaiting completion". There is also a window where the reply arrives and the continuation clears the field before the method reads it to return, which would give a NullReferenceException.

The slot needs an owner. I will claim it with Interlocked.CompareExchange against null before registering cancellation or sending anything. If the slot is taken, the method throws InvalidOperationException naming the action, so overlap is an explicit error rather than silent corruption. Cleanup becomes a CompareExchange that clears the field only if it still holds this tcs, so a stale continuation can never free someone else's slot. The method returns a local task and no longer reads the field.

The ordering problem is subtler. The source uses RunContinuationsAsynchronously, and the cleanup runs on the default scheduler. So the caller's await and the cleanup continuation race. A caller that resumes and immediately issues the next command could hit the new "already in progress" check. To close that gap, the continuation returns the original task and I unwrap it. The caller then awaits the cleanup itself, which means the slot is guaranteed free by the time the caller resumes. Results, faults and cancellation still flow through Unwrap unchanged. I considered clearing the slot inside the reply handler before completing the source. That would not cover cancellation or Dispose, so the continuation stays the single place where cleanup happens.

The other readers of the field need the same care. HandleVideoActionResult runs on the poller thread and reads _pendingRequestTCS several times. I will take one Volatile.Read snapshot and use it for the check and for completing the task. Dispose will likewise cancel through a single volatile read instead of a check followed by a second read.

Two smaller poller-thread issues come along. A malformed payload in the section-changed or project-opened handlers makes JsonSerializer.Deserialize throw on the poller thread. I will catch JsonException and treat the result like an empty or "null" payload, which already logs a warning and returns. The heartbeat keeps being sent after a timeout. With VX gone, SendFrame can probably block once the dealer's outgoing queue fills, which would stall the poller. Switching to TrySendFrame drops the heartbeat instead of blocking. That seems acceptable, since a later heartbeat will follow.

Tests should pin down several things. A second request started while one is pending throws InvalidOperationException, and the first still completes from its reply. A caller that awaits one request and immediately starts another succeeds without an exception. A late completion of an old request does not clear a newer slot. An error reply surfaces as ArgumentException with the command name as the parameter name. Dispose cancels a pending request. Malformed JSON on both events produces the warning and does not kill the poller.